In the payment documents window, the "Инспекция" selector shows no dropdown arrow, so users cannot tell it is a list or open it with the mouse. The same problem affects lookup and combo editors in a related payment form. The payers/documents split also opens with a fixed divider that does not fit the window's width. Selectors should look and behave like dropdowns, and the split should be proportionate when the window opens.

Right now `_inspectorate` gets its DisplayMember and nothing more. Its Buttons collection is probably empty when the editor is built in code this way, so no dropdown button is drawn. I will add an EditorButton with ButtonPredefines.Combo, which means importing DevExpress.XtraEditors.Controls. The same fix goes into the other payment form, for the `kind` ComboBoxEdit and for the DataLookUpEdit factory, so every selector is handled the same way. I still need to check whether other editors created this way have the same gap.

The SplitContainer is given SplitterDistance = 420 in its initializer, right after Dock but before it is added to the form and before the form has a real size. The value can then be clamped or end up badly placed, and it does not scale with the window. I will drop that value and set the distance in the form's Shown handler to two fifths of `split.Width`, when the layout is final. I chose Shown over Load because the sizes are settled by then. If the window is very narrow, the panel minimum sizes could still clamp it. A manual check should confirm that the arrow appears and opens the list, and that the divider sits near 40% at startup.